The settings dialog's "auto-format points" and "use regular expressions for descriptions" switches have no effect on point import or description listing: the commands behave as if they were off. The saved choices should drive those commands and should persist between sessions.

In the Points module, point formatting after import runs only when PntFmt is true and AutDic has entries. Description replacement picks literal or regex matching from DesReg. Neither flag is refreshed from the registry at the point where it is used. The dialog writes these switches under MapWorks/AppPntSet, so the module probably keeps stale defaults of False. The fix is to read PntFmt from the registry just before the formatting block and DesReg just before the replacement branch, with False as the default when no value is stored. I read at the point of use, not once at load, so a change made in the dialog applies to the next command without a restart.

Other pieces need to match this. The dialog should set its checkboxes from the same registry values, and startup should load the saved default description and format tables. Tests should check three things. A TR* rule placed through the dialog should put point 2 on layer TREES. A case-insensitive regex such as "^tr (\d+)$" should rewrite "TR 12". The dialog should show the saved switches and table rows.